The shift-tasks chip in the order-taking view no longer matches the current helper APIs. The redraw hook passes the wrong dispatcher argument, and the chip call uses outdated parameter names. The view should compile again, redraw when shift tasks change, and keep the chip highlighted and tappable when tasks are due.

Right now the `_shiftTasks.Changed` handler calls `DispatcherCompat.BeginInvoke(Dispatcher, QueueRender)`. The comment explains why: `Changed` can fire off the UI thread, so the redraw has to be posted. Inside the view, the bare `Dispatcher` probably doesn't resolve to the value `BeginInvoke` expects. I'm passing `Dispatcher.UIThread` explicitly so the redraw always lands on the UI thread and the name can't be read as something else. I'm keeping the `DispatcherCompat` wrapper and `QueueRender` as they are rather than switching to a direct invoke. That way the threading behaviour stays the same.

The `Ux.Chip` call still uses `on:` and `onTap:`. The helper apparently takes `selected:` and `onClick:` now, so I'm renaming those arguments. The meaning doesn't change: the chip is highlighted when `due > 0`, and tapping it opens `ShiftTasksView`. Other callers of `Ux.Chip` in the project probably need the same rename and still need a look. A test should check two things. Raising `Changed` from a background thread should schedule a render. The chip with testId `pos-chip-shift-tasks` should be selected when tasks are due and should open the tasks view on click.